Several places in the Studio code still spell out full WPF namespaces inline, for example a fully qualified colour constructor, dispatcher priority or bitmap type. Other spots in the same files already use short names. The mix makes the code harder to read and review, and it looks inconsistent across pages. The ask is a pure readability cleanup: write these as short type names with the proper imports, and change no behaviour at all.

In this collections code three spots write WPF types with their full namespaces. The active-row text brush is built with `System.Windows.Media.Color.FromRgb(16, 18, 20)`. The rename textbox focus is queued with `System.Windows.Threading.DispatcherPriority.Input`. The preview loader creates a `System.Windows.Media.Imaging.BitmapImage` and sets `BitmapCacheOption.OnLoad`, again fully qualified. `System.Windows.Media` is already imported, so the `Color` qualifier does nothing at all. The imaging and threading namespaces are not imported yet, which is probably how the long form crept in.

The fix is to add `using System.Windows.Media.Imaging;` and `using System.Windows.Threading;` and shorten the three call sites. I could have added aliases or left the already-imported `Color` alone. Plain usings match what the other pages in this cleanup do, and they match how the rest of the file already writes `Brush` and `SolidColorBrush`. The one risk is name clashes. `System.Windows.Media.Color` and `System.Drawing.Color` would collide if the project pulls in WinForms or System.Drawing implicitly. That is worth a compile check, and if it clashes I would keep that one qualifier.

Nothing else should change. `BitmapImage` still decodes during `EndInit` inside the try block. The focus call still runs at Input priority. The active-row colour stays the same dark RGB. A test cannot see this change. A clean build plus a quick look at the active row, the rename focus and the preview image is the check.